The stretcher-carrying component has been reworked: its state names and the names of the patient's lying positions are different now. This procedure script still uses the old names in its checks for when the stretcher has set the patient down and for which lying position to use, so it no longer builds against the rest of the project. The script should follow the new names and keep its behaviour. The nurse is released, the doctor starts treatment and the waiting timeouts begin only once the patient is on the bed. Trauma hospitalizations are still handled differently from other hospitalizations.

The script checks the stretcher in three places, each time comparing `m_state.m_stretcherState` against `StretcherState.isFree`. The first check releases the stretcher nurse and handles a patient who is not meant to survive. The second lets the doctor queue "stand_treatment_in" and "stand_treatment_idle" rather than stand idle at the bed. The third gates the long-wait timeouts, and it applies only while `m_stateData.m_state` is `STATE_CHECK_NEW_DEFIBRILATION_STAFF`. The reworked `StretcherComponent` now keeps its state in a `StretcherComponentState` enum. It starts in `Idle`, and a patient parked on the stretcher is in `WaitingOnStretcher`. The old `isFree` name no longer exists, so all three checks need to move to the new enum.

The value that means "the stretcher is not carrying a patient on a trip" is `Idle`, so I compare against `StretcherComponentState.Idle`. The component also offers `IsIdle()`, and using it would read a little better. I keep the direct field comparison anyway, so that each condition keeps its shape and the edit stays mechanical across this file and the others being renamed. An edge case to keep in mind: a stretcher that ends a trip in `WaitingOnStretcher` does not count as `Idle`. That is right here, because only a patient actually set down on the bed should release the nurse or start treatment. For bed destinations the trip probably ends in `Idle`, but that still needs a look in the new component's transfer logic.

`CheckLyingstate` picks a `LyingState` from the hospitalization treatment. `TRT_HOSPITALIZATION_TRAUMA` used to give `Lying` and anything else gave `Sitting`. The enum values are now `COVERED` and `UNCOVERED`, and the stretcher's `SetDestination` takes a `LyingState`. I map trauma to `COVERED` and everything else to `UNCOVERED`, which probably keeps the old split. Whether `COVERED` really corresponds to the old lying pose for this procedure is worth confirming where the value is used.

Other files change with this one: `PatientControlMode.AIControl` becomes `AI`, `DoctorState.NoProcedure` becomes `Idle`, and `FindClosestFreeObjectWithTag` now takes an `AccessRights` argument. This file uses none of those in the parts I am touching, but I should search it for them before building. A test should carry a patient to the bed and check three things. The nurse should be released and treatment animations queued only after the stretcher state becomes `Idle`. The wait timeouts should not fire during transport. A trauma hospitalization should yield `COVERED`, and any other hospitalization `UNCOVERED`.